PathHelper.Combine loses the leading "/" of an absolute Unix path. Combining "/opt/aclm" with "Config" gives "opt/aclm/Config", which resolves against the working directory instead of the root. Now that the facade is meant to run on Unix, an absolute first part has to stay absolute.

Today Combine starts from an empty result and splits each part with the pattern (\\)|(/). Because the groups capture, the separators come back as tokens too, and the loop drops backslash tokens, slash tokens and empty ones, then joins what is left with "/". That is how a first part such as "/opt/aclm" loses its root: the leading slash is just another token to throw away. On Windows this never mattered, since drive-letter paths survive the split, but on Unix it turns every absolute path relative.

The smallest fix is to seed result with "/" when list[0] starts with "/". It has to guard against a null or empty list and a null first part. I still need to check that the joining loop does not add a second slash after the seed. Only the first part decides this, because a later part that starts with a slash is still meant to be appended. A test should pin "/a" plus "b" to "/a/b", and check that relative and Windows-style inputs come out unchanged.